The run and store test classes are tied to an external design document. Their summaries refer to "design.md, jobs 1 to 10" and "design.md's jobs 11 to 19", and every test name begins with a job number such as Job1_ or Job19_. Anyone who reads the tests without that document sees numbers that mean nothing to them, and renumbering the document would leave the tests wrong. The tests should describe themselves: the names and summaries should say what the player does and what is checked, with no reference to a numbered list kept elsewhere.

Today RunJobTests has a summary that reads "One test per job of a run (design.md, jobs 1 to 10)". Each of its facts carries a prefix from Job1_ to Job10_, followed by a descriptive phrase such as TapStartsTheFallFromThePlacesHeight or LevelUpFirstThenReplayAndMenu. StoreJobTests does the same for jobs 11 to 19, from Job11_ConditionDoneInRunShowsBannerSavesItAndLevelsUp through Job19_SoundOffIsSavedAndEverySoundFollows. The numbers only make sense next to design.md. The rest of each name already says what is being tested.

The trouble is the coupling. A reader of the test output or the source has to open another file to learn what "Job7" is. If the design list is reordered, split or dropped, the test names and summaries become misleading, and nothing catches it. The descriptive half of each name is already enough to identify the behaviour, so the prefix adds a dependency and no information.

I considered two other fixes. Keeping the numbers but explaining them inline would still tie the tests to the document's ordering. Moving the job number into an xUnit Trait would keep the cross-reference in a place readers and filters still see. The aim here is the opposite, so I'll remove the prefix and keep the rest of each name exactly as it is. That keeps each test's meaning unchanged and keeps the diff small. The summaries lose the design.md reference. RunJobTests becomes "One test per job of a run: the example's scenes driven by a player's taps and fingers…". StoreJobTests becomes "One test for each of the other jobs", followed by the same list of areas it covers.

Both classes have to change together, because a summary that says "the other jobs" reads correctly only once both drop their numbering. Anything that selects tests by name needs a look before I do this: CI filters, run scripts, or notes that mention "Job5" and the like. Renaming would silently stop matching them. Since these are plain [Fact] methods, xUnit discovers them by attribute, so discovery itself is unaffected. I should also make sure no two names collide once the prefixes go. Reading through them, every descriptive remainder is distinct within its class, and xUnit scopes method names to the class anyway.

No test bodies change. Launching with Play.Launch, setting PlayerPrefs, and driving the host with scripts such as "click PauseButton" all stay as they are, so there is no new behaviour to pin down. The check is simply that the full suite still finds and passes all nineteen tests under their new names, with the same count as before. That confirms the renames dropped no method and no [Fact] attribute.